Error handling for UI-thread work is inconsistent across the codebase. Different call sites pass different handler-type values for what is really the same situation, namely an exception raised while running code on the UI thread that should surface to the operator as an on-screen overlay. Those values are HandlerType.UI, HandlerType.UiThread and HandlerType.Gui. Because the names overlap, it is unclear which behaviour each one gets. The wanted outcome is that every UI-thread and command error site, including the rotary tambour simulator windows, uses one clearly named handler type that displays an overlay.

In this rotary tambour class, the shutdown path disposes, closes and nulls the hardware simulator window and the locker hub simulator window inside UI-dispatched actions tagged HandlerType.UI. Startup creates and shows RotaryTambourHalSimulatorWindow the same way. It offsets the window by the locker hub window's width when a hub is attached and by 0 otherwise. Other parts of the project tag equivalent UI work with HandlerType.UiThread or HandlerType.Gui, so three names describe one intent. I want a single, explicit value, DisplayOverlay_UI, whose name says both where the work runs and how a failure is reported.

The approach is to replace UI, UiThread and Gui at each call site with DisplayOverlay_UI. That covers these three sites, the work order whitelist commands, the audit manager commands, the portal session commands and the drawer audit confirmation buttons. I am not adding aliases. Keeping the old names would leave the ambiguity in place.

The handler-type enum probably sits inside a GuiShared.Events class rather than a namespace. That is why the import here becomes `using static GuiShared.Events`. That only works if Events is a static-importable type, so the same import edit is needed in every file that referenced the old namespace, not just this one.

Behaviour to check: the ConditionLocations values stay the same, so logged locations do not move. The null checks around the simulator windows also stay as they are. A test should confirm that an exception thrown inside one of these dispatched actions is routed to the overlay handler. I still need to look at the error handler factory to make sure it maps DisplayOverlay_UI to overlay display, since any other mapping would change what the operator sees.